Our bank/cash book reports print the wrong weekday name next to each date on machines where the system's first day of the week isn't Sunday, e.g. Monday. The day shown should always match the actual date, whatever the regional settings.

The day-name column in these report lines is built with WeekdayName(date.DayOfWeek + 1, False, FirstDayOfWeek.System). DayOfWeek counts from Sunday as 0, so adding one gives a Sunday-based index starting at 1. However, FirstDayOfWeek.System tells WeekdayName to read that index from whatever the system's week start is. On a machine set to start weeks on Monday, every name is shifted by one day, and Sunday's date prints as Monday. The fix is to state the convention we actually use by passing FirstDayOfWeek.Sunday at both calls in this file, for the opening-balance line built from StDate and the per-day line built from oDate.

I could remove the +1 and try to work out the system offset myself, but naming Sunday is simpler and does not depend on regional settings. The same pattern shows up in the other report module and in the RBANKCASH page. Some of those calls leave out the argument entirely, which probably defaults to the system setting too, so they all need the same change. A test should set the system's first day to Monday and check that a known Sunday date prints as Sunday.